The country flag sheet can no longer be found: the flag code still points at a compiled .xnb asset, but the sheet now ships as a plain PNG in the same Content/Common/Misc folder. Other parts of the app also reach the flag component through short alternate entry points that it does not offer yet. These cover loading, unloading, code lookup, flag sizing, texture coordinates and fetching the loaded sprite. Flags should load from the PNG, and those callers should compile and behave exactly as if they had called the existing, fully named methods.

Today the flag component builds its texture from TexturePath, which names CountryFlags.xnb. Everything else hangs off that one load: LoadFlags creates the ManagedTexture, TryLoad wraps it, GetLoadedSprite hands it out or logs and returns null, and GetFlagTexCoords reads cells from the 16 x 16 sheet. With the asset now stored as CountryFlags.png, the fix for loading is only a constant change. The load path and the grid layout stay as they are, as long as the PNG keeps the same 16 x 16 arrangement. I should still check that the texture loader behind ManagedTexture accepts a raw PNG and does not expect the compiled format.

The second need is the callers. Code nearby (the tutorial overlay, the Dimension and TexCoords helpers) is getting short alternate names that forward to the descriptive ones, so I am adding the same kind of thin wrappers here. They are a() for TryLoad, A(out bool) for LoadFlags, B() for Unload, A(string, bool) for FindIndexByCode, A(Size, bool, out, out) for FitFlagSize, A(int, out TexCoords) for GetFlagTexCoords and E() for GetLoadedSprite. The reasons for the short names are unclear, but callers use them. I am not renaming the real methods, because existing callers of the descriptive names must keep working and the doc comments belong on them. Each alias is a one-line expression body, so no logic is duplicated.

The A overloads differ by parameter list, so overload resolution stays unambiguous. One detail is that FindIndexByCode defaults ConvertGBCodeToUKCode to true, while its alias takes the flag with no default. Callers of the alias must pass it explicitly, which I think is fine because it makes the GB/UK choice visible. B() keeps Unload's behaviour of only dropping the reference, so the next load still creates a fresh texture. E() still returns null with a log entry when nothing is loaded, and callers must keep checking for it.

Tests should pin TexturePath ending in .png and show that flags actually load from it. They should also check that every alias returns the same result, and the same out values, as its target. Cases worth covering are A(code, false) versus A(code, true) for a GB code, A on an invalid sprite index returning false, and E() returning null after B().